Cloning a group label that is linked to a master should copy only the label's own hotkey, not the master's key. The clone should keep showing the master's key through the link. Also, edits to a freshly constructed label's hotkey go unnoticed and need to be tracked.

The Hotkey property resolves through MasterLabel when one is set. Clone currently calls Hotkey.Clone(), so a clone of a linked group takes the master's hotkey as its own stored key. That is wrong once the link is broken or the master's key changes later. The clone already receives MasterLabel through CopyProperties, so it still shows the master's key while linked. Copying _hotkey directly keeps the clone's own key separate, and I still assign it through the Hotkey setter so the copy gets change tracking. The sibling GroupLabel Clone needs the same change to _hotkey.Clone(), with its comment updated.

The second problem is in the constructor. It sets Hotkey.Color on the label's own hotkey, but nothing subscribes Hotkey_PropertyChanged to that initial _hotkey, so only a hotkey assigned later through the setter is tracked. I subscribe in the constructor. I still need to check that the setter unsubscribes from the old _hotkey, so that the clone does not end up with a duplicate or stale handler. Tests should cover two things. A clone of a linked label should hold the source's own key, not the master's. Editing a new label's default hotkey should raise change tracking.